Three small bugs spoil the end of a level. The countdown ticks one step past zero. The award sound plays whatever clip the audio source last held instead of the award clip. The "last best" star bar shows the current result instead of the previous best. Each of these should behave correctly.

In the Progress state the timer loop checks `times >= 0` before decrementing. When `times` is already zero it still runs and drops to -1, which probably shows a negative time or fires the timeout late. Changing the check to `times > 0` stops the countdown at zero. In the win sequence, `audio_award` is null-checked, but it is never assigned to `audio.clip` before `audio.Play()`. Whatever clip was loaded last plays instead, so I set the clip first.

The win screen sets both `cnStarBar` and `lastStarBar` to `isValue`, so the comparison with the previous best is meaningless. `lastStarBar` should instead show `lastStar/3.0f`. The float division matters: if `lastStar` is an int, integer division would collapse the bar to 0 or 1. I still need to check where `lastStar` is read, and confirm it is read before any new best overwrites it.

To test, confirm the timer ends at exactly zero. Confirm the award clip plays. Confirm a run that beats an earlier two-star best shows the last-star bar at two thirds.